Two guns are priced wrongly. The price table treats every gun as costing coins, but the Marksman and T7 are sold for cash, at 250 and 500 according to LogicScript.11. Players are shown or charged coin-sized amounts for them instead. The scope-stability settings also have a vertical minimum with no matching vertical maximum. Both values should be correct so purchases and sway behave as intended.

Right now `GunsCost` holds { 5000, 10000, 25000, 50000, 100000 }, and its comment says all of these are coin prices. LogicScript.11 says `GUN_MM` and `GUN_T7` cost cash, with 500 for the T7. The Acepoint's 5000 coins matches the rifle tutorial in logicScript.7. I want to keep one table indexed by gun id and not add a separate cash array. Every caller already reads `GunsCost[gunId]`, so I only change the entries at the cash guns' slots to 250 and 500, and rewrite the comment to say those two are cash.

The T7 is index 4, which the `GunsOwned4` key confirms. The MM is probably index 2, but I should check the constant. The important edge is whatever decides the currency. The buy path and any price label probably branch on gun id to choose cash or coins, and I still need to confirm they do. If they don't, 250 would be charged as coins. A test should buy the MM and the T7 and assert that cash drops by 250 and 500 while coins stay the same.

Separately, there is `stabilityMinYAxisVal` but no Y maximum, unlike X, which has both bounds. I'm adding `stabilityMaxYAxisVal` at 0.5f to mirror `stabilityMaxXAxisVal`. Then I need to check that the sway code clamps `currentStabilityYVal` to it.